After one "check for updates" finds a new version of Execute Manager, the updater keeps treating later checks in the same session as if that new version were still pending. Even when a later check finds only a component update, such as Design.dll, installing it follows the wrong path. Each check should judge only what it finds now, so that component updates install with their backup restored if the download fails.

The update check already resets part of its state at the start: on the form's thread it clears ListView and installs before it creates a new WebClient and reads the version list. It never resets newVersion, though. Once a check has set that flag, it stays set for the life of the form. A later check whose list holds only component builds still carries the flag, so Install probably treats the selection as a full new-version install and not as a component update with a backup. The simplest fix is to set newVersion to false beside the other resets, so the flag is rebuilt from the current list on each check. I could instead clear it after Install or work it out from installs, but the check is where this state is rebuilt, and keeping all of it in one place avoids a second reset that could go stale.

The test should run both cases on one form. First, a check finds the new version. Then the version file is rewritten so only Design.dll 2.1.1 is newer. The test installs that, and it asserts that Design.dll still exists after the failed download and that the status reaches "3 updates found", which is probably a re-check afterwards. Last, every entry becomes 2.2.0, and the test checks that the install reports the download of the new version. Because Install runs on the form's thread and finishes before Ui.Do returns, I can call it directly and drop the old poll on the Cancel button and the status.